This partial class of Dual_Pong_PC has a lot of noise in it. Nearly every void helper, including the ChangeScore methods and the long run of Deactivate… methods for screens, cutscenes, balls, paddles and scores, ends with a bare `return;` that does nothing. RandomNumber also stores its result in a throwaway local just to hand it back. This clutter makes an already long file harder to scan and review, and it invites copy-paste of the same pattern. Please tidy these methods so they read idiomatically, without changing any game behaviour.

Right now nearly every private void method in this part of Dual_Pong_PC ends with a lone `return;` after its last if-block or call. That holds for ChangeScore2's tail, ChangeScore3, ChangeScore4, DeactivateAllUnityGameObjects, and the whole family of deactivators: DeactivateGameMenuScreens, DeactivateControlsScreens, DeactivateCreditsScreens, DeactivateGameSessionsScreens, DeactivateGameLobbyScreens, DeactivateInternetFailedScreens, DeactivateGameCutscenes, DeactivateBackgrounds, the ball, paddle and small-paddle deactivators, and DeactivateScore1 through DeactivateScore3. In a void method, a return as the final statement is exactly what falling off the closing brace already does. RandomNumber declares `randomnumber`, assigns `Random.Range(min, max)` to it, and returns it.

There is no bug behind this. It is a readability need. These methods are long and repetitive, and the trailing returns plus the blank line before each one add visual weight without adding meaning. A reader also has to pause and check whether some earlier branch relies on early exit. None does here, because each return is the last statement and sits outside every if-block.

My approach is the smallest faithful edit. I delete each trailing `return;` and the blank line before it, and I collapse RandomNumber to a single `return Random.Range(min, max);`. I considered going further, for example folding the many `if (X) X.SetActive(false);` blocks into a loop over an array of GameObjects, or turning RandomNumber into an expression-bodied member. The repetition certainly invites that. But restructuring the deactivators changes how fields are referenced and could subtly alter ordering or null checks, and that deserves its own review. Keeping the current style of block bodies also matches the rest of the class. So I leave the if-chains and the method signatures alone.

For edge cases, I need to make sure that each `return;` I remove really is the final statement of its method and is not inside a conditional. From the structure, each one follows the closing brace of the last if-block, or the last call in DeactivateAllUnityGameObjects, right before the method's closing brace, so control flow is unchanged. RandomNumber keeps calling Unity's `Random.Range` with the same int overload, so min stays inclusive and max stays exclusive exactly as before. The `Random` name should still bind to whatever it bound to before, since the using directives don't change.

The other partial-class files of Dual_Pong_PC probably carry the same trailing-return habit. It makes sense to sweep them too so the class stays consistent. I'll check each one rather than assume. Nothing outside the class calls these private methods, so there are no callers to update.

Since this is purely a behaviour-preserving cleanup, the main check is that the project compiles with no new warnings. A play-mode smoke test should confirm that entering the menu, lobby and a match still deactivates and activates the right objects, and that score changes still show up correctly. If there is any test around RandomNumber, it should still pin that results fall within [min, max).